The field-of-view cone is drawn lopsided. Its left edge is at the full half-angle, but the right edge stops one step short, so the cone falls short of the configured angle on one side. Both edges should sit at half the angle from the facing direction, symmetric about it.

DrawFOV computes stepCount as angle times meshResolution, rounded, and stepAngle as angle divided by stepCount. It then casts rays at transform.eulerAngles.z minus angle/2 plus stepAngle times i. The loop stops at i < stepCount, so the last ray lands at minus angle/2 plus stepAngle times (stepCount − 1), which is one stepAngle short of plus angle/2. With angle 90 and meshResolution 0.5 that gives 45 rays, the first at −45° from facing and the last at +43°. This is a fencepost error: stepCount counts the gaps, and the rays need one more than that. Changing the loop bound to i <= stepCount makes the final ray reach the far edge exactly. I prefer this to shrinking stepAngle, which would keep the same ray count but distort the spacing. The comment describing the example needs updating to say 45 steps give 46 rays from edge to edge.

The mesh building later in the method probably sizes its arrays from viewPoints.Count, but I should check that nothing assumes stepCount points. A test should pin both edges. The first and last cone vertices should each be 45° from up for a 90° cone, and they should lie on opposite sides in x.